The view model that manages the "update all" row counts the devices whose firmware update can still be started, but stores that count in a variable named `inProgress`. That is the opposite of what it holds. The name misleads anyone reading or changing the show/hide logic for the row. It should be renamed so the code says what it means, without changing behaviour.

Right now the method counts the `FirmwareUpdateModel` entries in `Data` that are not in progress, not complete and not failed. The comment above it already calls these the devices that can still be started. The result goes into `inProgress`, which is exactly the set the predicate excludes. The count then decides the row: above 1 with `UpdateAllActionModel` missing, it inserts the row at index 0, and below 2 with the row present, it removes it. The logic is correct and only the name is wrong. Someone trusting the name might "fix" the predicate and break the feature.

I'll rename the local to `startableCount` and leave the predicate, the thresholds and the insert/remove branches exactly as they are, so behaviour stays the same. It is a local variable, so nothing else refers to it. Related view models get similar naming cleanups, such as `removedLogins` and `LoadInitialPage`. Existing tests on showing and hiding the row should pass unchanged: three startable devices show it, one removes it.